The dialog-answering test helper hangs whenever a dialog appears that the test did not expect. Once its list of answers runs out it stops watching, so a refusal or warning message that follows blocks the run instead of failing it. It cannot be called with no answers at all just to assert that no message appears. A message opened by an answer itself, such as a validation box after OK, is also handled poorly. Tests should fail quickly with the unanswered dialog's title. The drawing mouse helper should be shared by all test classes.

Right now the timer in `Answering` ticks every 50 ms. It stops itself as soon as `next >= answers.Length`, picks the last visible modal form not yet handled, and runs the answer synchronously inside the tick. If an answer throws, it records the error and closes only that one modal. So with zero answers the timer stops on its first tick and any message blocks the test. That is why the pocket test carries its own guard timer that closes whatever modal is open. After the last answer, a further dialog also blocks forever. And because an answer runs inside the tick handler, a message box that the answer opens starts its own modal loop from inside the tick, which is fragile.

I want the timer to keep running for the whole action. An extra modal found when `next == answers.Length` sets `error` to an `InvalidOperationException` naming `modal.Text`. Once `error` is set, every visible modal is closed on each tick, so nothing waits and the action returns and the test can fail. The answer itself I post with `modal.BeginInvoke`, so it runs after the tick returns and a message it opens is picked up by a later tick. I keep the `handled` set so a form is never answered twice.

The `Mouse` helper moves into this class as a public static method, and the context-menu test drops its private copy and the `System.Reflection` using. Tests should pin down that Cancel changes nothing, that an unexpected message fails without hanging, and that calling `Answering` with no answers replaces the pocket test's guard timer.